When a field user zooms the map in on an area and then switches back to the job list, the list does not match the map. The list and its count should show only the jobs inside the map area the user last looked at, for example "1 Jobs out of 3", so the two views agree.

In the map control, the branch that reconciles pins collects `locationIds` from `JobLocations` and not from the `locations` it has just been handed. So pins are matched against the wrong collection. When the set of locations narrows or changes, stale pins are probably kept and the visible-area filtering works from outdated data. That fits the list coming back unfiltered after the user zooms. The fix is to build the ids from `locations`, the same set the pins are being synced to. Carrying the last camera bounds back into the list view model probably takes more work in files I still need to check.

For the test I log in as field1 and open the map. I get the `GoogleMap` from the owner of the first Marker item on the screen, then move the camera to a tight `LatLngBounds` around job 1001's street with padding 0. After that I tap Map to toggle back and wait one tick. The test should check three things: the button reads "1 Jobs out of 3", 1001 is listed, and 1002 is not.